The notification callback handling sometimes crashes. A reply can come back without a "result" field, and that throws instead of being recorded. The callback dictionary is also read and written from different threads without any coordination. Callbacks should be recorded reliably, so waiting code gets its answer and does not fail intermittently.

In the message handler, I parse e.Data and call res["result"].Value<object>() and then result.ToString(). When the server answers with an error payload or otherwise leaves out "result", the indexer returns null and the handler throws. That callback guid then never lands in CallBackDataList, so the waiting loop spins until it gives up. I'll make both accesses null-conditional and store a null value under the guid. That way the waiter still sees that a reply arrived, instead of blocking on it. Code that consumes callBackData will probably need a check for the null case.

CallBackDataList is a plain dictionary. The socket handler writes to it, and the polling loop calls TryGetValue on it from a task after Task.Delay. I'll lock on the dictionary itself around the ContainsKey/Add pair and around TryGetValue. That is the smallest fix, and it also makes the check-then-add atomic. A concurrent dictionary would work too, but it means changing the declaration and every use of it. Tests should feed a message with no "result" and check that the guid gets stored, and should run concurrent add and read without an exception.